Several boolean property getters in the spreadsheet's data classes wrap a comparison in a redundant `? true : false` ternary, or use an if/else just to return true or false. It is noise that makes these accessors harder to read. Simplify them to return the comparison directly, keeping behaviour identical.

In this class, `RenderStrokesOnly` and `RemoveHiddenSurface` read an int from `paramBlock` with `GetInt` at the index from `ConstantProvider.GetInt(66)` and `GetInt(68)`. They test it with `!= 0` and then run that result through `? true : false`. The comparison already yields a bool, so the ternary does nothing. I'll return `GetInt(...) != 0` directly. The setters stay untouched, and so does the double-valued property above them. Any nonzero int still maps to true and zero to false, so the semantics are exactly preserved.

The same pattern shows up in sibling data classes: their `On` getters and `ApplyInMotionOnly`, where the style varies between `!=0?true:false` and the spaced form. `HasTexmap` also uses an if/return-true/return-false block around a null check. I'll clean all of these up together for consistency. No test behaviour should change. An existing test, if any, only needs to pin down that zero reads false and nonzero, including values other than 1, reads true.